The equip-handling code in the frame-sync fight logic names its cast locals `actor1` in both the plant branch and the factory branch. That name says nothing about what the value is, so the code is hard to read and easy to misread. The locals should carry names that say they hold a plant and a factory. Behaviour must not change.

Right now, when the actor is a FightPlant, the code casts it to a local called `actor1` and sets PenId on it. When the actor is a FightFactory, it casts to another local also called `actor1` and sets TongId. In both branches the gold check against needScore and the deduction are the same. The repeated, meaningless name is the only problem. A reader has to look back at the cast to know which type they are holding, and that matters most in the factory branch, where TongId is set. I will rename them `plant` and `factory`. I am keeping the existing `is` check with the `as` cast rather than switching to pattern matching. This keeps the edit to naming only, in line with the other renames in this batch, such as `ref2` to `tongRef` and `num` to `lane`.

Both locals are scoped to their own branch, so nothing collides. The gold logic, the comparison and the assignments stay exactly as they are. There is no behaviour change to test. Existing equip tests for gold deduction, and the rule that nothing is spent when gold is short, should still pass unchanged.